The shared Android code still imports the barcode scanning, file picker and util namespaces (ZXing.Mobile, Plugin.FilePicker, obdaro.xamarin.BarCode, obdaro.xamarin.Util). These features are no longer wanted. The code should no longer depend on them, so the app builds and ships without those packages.

This file's using block pulls in obdaro.xamarin.BarCode, obdaro.xamarin.Util, Plugin.FilePicker, Plugin.FilePicker.Abstractions and ZXing.Mobile. The sibling Droid file in RemoteController.Droid also imports ZXing.Mobile. The aim is to drop the barcode scanner and file picker dependencies entirely. Removing the package references while these directives remain would fail the build, so every file that names those namespaces has to lose them. The obdaro.xamarin.Util import probably only served the picker or scanner paths, but I still need to confirm nothing else here uses it.

A directive can only go once no code in the file still uses its types. So I must check the file body for CrossFilePicker, FileData, MobileBarcodeScanner and any BarCode or Util helpers, and remove or rework that code too. Other files that are changing alongside this one need the same check. The project or package references probably also have to be pruned. The test is simply that the Android project compiles and the remaining WebRTC and messaging flows still start a session.